When a warehouse order is opened or selected, the placement grid is filtered by the order id as text. That filter also matches other orders whose ids contain the same digits, so opening order 5 can show 15 or 50 first. The window then selects the wrong order's row, and with it the wrong placement and volumes. It should always select a row of the chosen order. If that order has no placement, it should say so.

Today the code calls CarregarPedidosArmazem with pedidoArmazemSelecionadoId.ToString(), which uses the same substring match as a typed search. It then sets gridPedidosArmazem.SelectedIndex to 0 whenever the DataView has any rows. Selecting a row raises SelectionChanged, and that handler sets the placement id and the volumes field and can rewrite the search box. So when another order sorts first, or when the chosen order has no placement but a look-alike does, the wrong placement is picked up. The "ainda sem localização" message only appears when the view is null or completely empty.

I'm keeping the text filter, since the grid doubles as a search view and changing CarregarPedidosArmazem would affect typed searches. Instead, after loading I walk the DataView and take the first row whose PedidoId, converted to an int, equals the selected id. The comment says the first such row is the order's most recent placement. I should confirm that the query's ordering actually guarantees this. I then set SelectedItem to that row rather than using an index. A null view, or no exact match, falls through to the existing no-location message. A test should open order 5 while order 15 also has placements, and check that the row for order 5 is selected. A second case: order 5 without placements should show the no-location text even though order 15 rows are listed.